The generated sample code for a stored procedure declares variables for the wrong parameters: it drops output parameters but keeps a variable for the return value, which a caller can never supply. The sample should list every settable parameter, and the return value should get no variable.

The loop that writes sample variables skips any parameter whose Direction is Output. It also skips @ReturnXML unless SqlType is SpNone. So a procedure with output parameters shows fewer variables than it really takes, and the return value gets a variable even though it cannot be set. The baseline count above the loop is probably meant to exclude only the return value, raised to 2 when @ReturnXML is also dropped. That only matches if the loop filters on ReturnValue. I will make the loop skip ReturnValue instead of Output, and leave the @ReturnXML test as it is. InputOutput parameters already passed and will still pass.

The comments are also backwards. They say @ReturnXML is skipped "unless the object is a table" and excluded "for anything other than a table". But the condition keeps @ReturnXML only for user procedures (SpNone), so both comments need rewording.

Other generators have the same mistake in the overview list and table, while the member-list and property loops skip Input parameters instead, and all of them should get the same fix.

A test should check three things:
- an output parameter gets a variable;
- the return value never does;
- @ReturnXML is omitted for a table-generated procedure but kept for a user procedure.